When autostart is blocked, the help link shown to the user is wrong. A service-and-Task-Manager block opens the registry help page, and a registry block opens the Task Manager page. Each status should open its matching page. Also, a retry that comes back with no result should not crash while the retry outcome is being logged.

The help-URL selection in WallpaperSetHelper maps AutoStartBannedStatus values to GeneralConst URLs, but the two branches are crossed. ServiceAndTaskmgnBanned gets AutoStartBannedStatusRegisterBannedHelpUrl, and RegistryBanned gets AutoStartBannedStatusTaskMgnHelpUrl. Judging by the constant names, each status should simply take the other URL, so swapping the two assignments fixes it. The status-specific key lookup in the cloud config that follows probably needs a look to confirm its keys match the right status. I'm keeping the fix to the assignments rather than restructuring the chain. A test should check that each banned status yields its matching help URL.

In the retry path, DoSetNormalWallpaperAsync is awaited again and result.ErrorType is logged straight away. If that call can return null, the log line itself throws and hides the real outcome. Using a null-conditional keeps the log harmless, and result is returned unchanged. Callers probably already handle a null result, but that is worth checking.